The Lua binding class for SolreMex.AsynErrorVO exposes its constructor and the msg getter and setter through static methods whose names end in unclear random-looking suffixes. This makes the binding hard to read, search and maintain. The functions should carry plain, predictable names that match the member they bind, and Lua-side behaviour must stay exactly the same.

Right now Lua_SolreMex_AsynErrorVO defines three callbacks: a constructor that creates a new SolreMex.AsynErrorVO, and a getter and setter for msg. Each has an unclear suffix appended to its name, such as constructorwgMfJ314471, get_msguVdcX299752 and set_msgWXLhe305041. In reg, these names are passed to addMember under the Lua-visible key "msg" and to createTypeMetatable. Lua scripts see only the string key and the registered delegates, never the C# method names. That means renaming the methods to constructor, get_msg and set_msg has no effect on the Lua side, as long as reg refers to the same renamed methods.

I am renaming the methods rather than adding wrappers or aliases, because extra indirection would leave the unclear names in place. Inside the class, the only references to these methods are in reg, and I update them there. Each method is public static, so other code could in principle refer to them by their old names. I should search the project to be sure nothing does. The bodies, the MonoPInvokeCallback attributes and the registration flags stay as they are. A test should construct the type from Lua, then read and write msg, and confirm the value round-trips.